In the Add Source and Add Job dialogs, clicking OK always closes the dialog, even when the save behind it fails. An empty source name or a job name that is already taken brings up an explanation, but then the dialog disappears and everything the user typed is lost. Testing a connection whose password contains a character the driver can't parse, such as a semicolon, should report "测试连接失败。" and leave the dialog open, not fail in some other way. OK should close only once the item has actually been saved, and the tests should cover both the closing and the staying-open cases.

Right now bt_OK_Click in both dialogs calls bt_Apply.PerformClick and then Close without any condition. The apply path already checks for an empty or duplicate name and shows a message such as "数据源名称不能为空" or "已存在名称为'd_job'的作业". The trouble is that OK never learns whether the apply succeeded, so it closes anyway. On the connection test, bt_Test_Click passes the fields straight to CreateConn. The branches inside it catch some failures, but a malformed connection string probably escapes them and never reaches the "测试连接失败。" message.

The apply handlers report failure through message boxes and have no return value. I could refactor them to return a bool, but the smaller fix is a private saved flag on each dialog. The apply path sets it after a successful create (the node is added) or update (the xmldoc is saved), and OK closes only when it is set. The flag is never reset. That means a dialog that has already saved once still closes on a later OK, even if that second apply complains that the name is now taken. I think that is correct, because the item exists. For the test button, I wrap the CreateConn call in a catch that shows "测试连接失败。" and sets DialogResult to None so the dialog stays up.

The existing tests call bt_Apply_Click directly and never show the dialog, so they exercise none of this. I'll have them call Show() first, so that Visible and IsDisposed mean something: Close on a shown modeless form disposes it. For the source dialog, I start with an empty name and set tb_From_Pwd to "a;b". Clicking the test button should yield exactly the failure message, with DialogResult still None. I then restore the real password and expect success. Clicking OK with no name should give the empty-name message and leave the dialog visible. After I fill in "d_src", OK should dispose the dialog, and the saved item should still be checked afterwards.

For the job dialog, I keep Apply and then click OK. The second apply's duplicate-name message is absorbed by Answer, and the dialog must still be disposed. I also open a fresh dialog with the same name "d_job" and click OK. That should show the duplicate message once and keep the dialog visible.